Conflict handling across the services matches PostgreSQL errors against bare SQLSTATE strings such as "23505". A reader has to know that code means a unique violation, and a typo would fail without any error. The checks should read by meaning while keeping the same 409 behaviour.

In ResultService, two catch filters decide whether a DbUpdateException came from a unique-index clash. They test whether the inner exception is an Npgsql.PostgresException with SqlState equal to the literal "23505". The first one turns the clash into AuthException("changed_by_someone_else", 409). The second covers two amendments racing for the same version number. Both work, but the magic string carries no meaning. Npgsql already ships named codes in PostgresErrorCodes, so I'll use Npgsql.PostgresErrorCodes.UniqueViolation inside the property pattern. I'm not adding a local constant, because the library's name is the common one. It is a const string, so it is legal in a pattern and the behaviour stays exactly the same.

The same sweep covers the other services. InventoryService and TestSetupService also use UniqueViolation. ArchiveService's "23503" becomes ForeignKeyViolation. Where the using imports Npgsql, those files can leave out the prefix. No new tests are needed beyond the existing conflict tests. Those tests should still show the 409 codes coming back for concurrent inserts.